The cursor and selection code in this text editor control is cluttered with one-shot local variables. The mouse handlers compute a new cursor position into a temporary and then copy it into the cursor field. The row lookup snapshots the cursor into a local before comparing against it. The word-boundary search aliases the current row under a second name. This noise makes the cursor logic harder to read and review. The goal is to tidy these spots so they read directly, without changing any behaviour of clicking, shift-clicking, dragging, row lookup or word selection.

Today the left-button handler near the top of the class computes the position with TooKursorPunktist(e.Location), stores it in nUusKursor, and then assigns that to m_nKursor before calling Värskenda(true, true, false). The mouse-down handler does the same in both branches. With Shift held, it uses nUusShiftKursor and then Värskenda(true, false, true). Without Shift, it uses nUusKursor, copies the cursor into m_nShiftKursor, and calls Värskenda(true, false, false). None of these temporaries is read again, so assigning the call result straight to m_nKursor gives the same result. The Shift-versus-plain branching stays as is, and so does the order of the m_nShiftKursor update and the Värskenda call.

In TooValitudElemendiRida, nKursor is a copy of m_nKursor taken before the nested loop over m_arrRIDA and each row's m_arrELEMENT. The loop body only compares nElIndeks with it and returns nR, and it calls nothing that could change m_nKursor. So comparing against the field directly is equivalent. If m_nKursor never matches any index, the loop falls through to whatever it already does after the loop, and that stays untouched.

In the word-selection routine, cR1 is simply another name for cR. It is used to walk backward from nEl - 1 looking for ELTÜHIK or ELTAB to set n1, and forward from nEl + 1 to set n2. n2 defaults to n1a plus the row's element count minus one. Replacing cR1 with cR keeps every bound and type check identical. The edge cases behave as before: a cursor on the first element leaves n1 at n1a, and one on the last leaves n2 at the row end. I am not touching the surrounding m_nKursor == n check or the n1a bookkeeping.

This is a pure readability cleanup, so no other code needs to change, and I don't introduce helpers or restructure further. Tests should pin down the unchanged behaviour. A plain click sets both the cursor and the shift anchor to the hit position. A shift-click moves only the cursor. Dragging with the left button updates the cursor while keeping the anchor. The row lookup returns the correct row for cursors at row starts and ends. Word selection stops at spaces and tabs on both sides.